On a machine whose locale uses a decimal comma, the Octave/Matlab text export writes numbers like "101,4". Octave then cannot read them back. The exported numbers should always use a decimal point, so files load the same on every machine.

In this file the Octave text writer prints each value in the current culture. The vector path calls tw.WriteLine(num), and the matrix path calls tw.Write("{0} ", data[r, c]). Under a locale such as de-DE the doubles come out with commas, and Octave expects a point. The existing comment already names this problem. I will format each double explicitly with CultureInfo.InvariantCulture. I prefer that to changing the thread culture around the export, which would be a hidden global side effect. Calling ToString per value keeps the space separator in the matrix rows, and integers and the header lines are unaffected.

The same culture leak exists in the CSV writer's string.Format calls and in double.Parse in the CSV reader, so those need InvariantCulture too. A test should switch CurrentCulture to de-DE and export the data. It should then parse a known value back with InvariantCulture and restore the culture afterwards.